Opening a row from the invoices grid can crash. The handler casts the controller's data context to PurchaseOrderModel and throws InvalidCastException when the controller returns some other model type. Any row the grid lists should open its detail card without throwing.

Right now OpenAddOrEditPurchaeOrderForm calls _controller.GenerateDataContextForRowWithId(id, false) and hard-casts the result to PurchaseOrderModel before passing it to InvoicesDetailForm. The comment above that cast already warns that it throws InvalidCastException when the controller hands back another model type. The invoices grid probably gets a context of a different type, so opening the card fails at the cast. The form only needs a detail context. Holding the value as the base DetailContext, which means importing MELDADEX.Central.Models, removes the failing cast without deciding which concrete model comes back.

The alternative is a type check with an `as` cast and a fallback. That would still leave some rows unable to open, so I prefer the base type. I still need to confirm that InvoicesDetailForm's constructor accepts DetailContext, and if it doesn't, widen it. A test should open the invoices grid, open an invoice row, and assert that the invoice card appears with no exception. It should also check that only invoices, not credit notes, are listed.